The tests in GameSystemsTests carry prefixes like J13, J14, J15 and J16 at the start of their names. These codes say nothing about what each test checks, and they break as soon as tests move or get renumbered. The tests should be named only for the behaviour they cover, so results read clearly on their own.

Each of the four [Fact] methods in GameSystemsTests starts with a code (J13 for economy, J14 for shop, J15 for mining, J16 for factions) followed by a sentence describing the behaviour. The code adds nothing a reader can use. It ties the name to an ordering that probably lives somewhere else and will drift. I want to drop the prefix and keep the descriptive part, capitalising its first word so the name still starts with an uppercase letter.

I am renaming only. The bodies stay exactly as they are, using Running.SharedBackend or Running.Backend() and City(...). Other test files probably use the same prefix scheme and need the same rename, so they are worth checking. Any filter, script or documentation that picks tests by J-number would also have to change. No new test is needed, but the suite should still find and run all four methods under their new names.